Several test classes each keep their own private copy of the helper that splits a game answer into its shows, and some also carry their own way of editing the saved prefs to fake time passing or set a saved value. The copies already differ in small ways. These helpers should live once, on the game-run harness, so every test uses the same behaviour.

GameRun already has LastShow, which finds the last "> show\n" marker and cuts at the next "\n> ". Meanwhile BonusTests, PanelTests and ShopTests each define a private Shows that splits the output on the same marker. ShopTests uses Regex.Split, and the others use string.Split. BonusTests also has an EditSave that parses the saved value as a double. PanelTests has a string-to-string EditSave plus an AwayFor that moves PPKey_OfflineTime back. I want one Shows on GameRun, and I'll make LastShow simply return its last element, so there is one parsing rule. I'll move EditSave onto the instance in the string form, because it reads and writes the PrefsFile it owns. I'll put AwayFor there too, parsing and writing with the invariant culture so a comma-decimal locale can't corrupt the save.

The numeric EditSave variant goes away. The BonusTests caller that set diamonds now passes the string "15", and the offline-time edit becomes AwayFor(600). The callers switch to GameRun.Shows and run.EditSave, and the test files drop the usings they no longer need. One edge case: LastShow used to return the text after the last marker when no next prompt followed. Shows does the same, since Split's first piece is the whole string. The existing assertions should still pass unchanged, and that is the check.